When the CDN's static assets cannot be reached and no tables have been saved locally, the title screen still continues toward the game-server login. Instead it should stop and tell the player, using the local "REQUIRE_INTERNET" message, that an internet connection is needed.

The test fixture can register a host handler, so I can simulate this case by wrapping the CDN handler and returning null for any path containing "/static/". Other paths still reach the real CDN. On a fresh install with nothing cached, the table download fails. The title flow probably carries on anyway: JsonParse never finishes, and the client goes on to call game-server.example/login with no data to run on. The check belongs where the title decides whether the tables are ready. If the download fails and nothing is saved, it should show MsgLabel with the local message. That message must be Extern.GetMsgFromLocal, because the server-side message table is exactly what is missing.

That code path still needs a look, to confirm it tells "no saved tables" apart from "stale tables". A client that already has saved tables should still be able to start. The test runs a guest sign-in for 300 frames. It pins down three things: the local message is displayed, JsonParse.Instance.IsDone stays false, and no login request is made.